When the installed build is below the minimum supported version, the game treats it like any other available update: the popup offers Skip and the player carries on. Outdated builds should instead get a required-update popup that says the version is no longer supported, offers only Update and Exit, and quits when Exit is tapped.

Today the update flow handles one case. When a newer release exists, the UpdatePopup appears, Update opens the store listing through Host, and Skip closes the popup so the map loads. The server probably already supplies a minimum supported build next to the latest one, and ReleaseBuild in the test server seems to take a least argument. The client, though, probably ignores that minimum when it builds the popup. I want the popup to read both values. If the running build is below the minimum, it shows the text "This version is no longer supported. Please update the game to keep playing." and only two buttons, Update and Exit.

Exit goes through Host so the test can check QuitRequested instead of really ending the process. Update must keep the popup open, since play cannot continue without updating. The test pins the exact text, the button order, the store URL, that Update alone does not request a quit, and that Exit does. The boundary between build and minimum needs a look to get the comparison right.